When the PostgreSQL log collector reads a row whose log event JSON is empty or blank, it skips the row but does not advance the watermark. Such rows should still count as processed, so that the next poll does not keep fetching them again.

The reader loop takes the id, the created timestamp and the JSON text from each row. If the JSON is empty or whitespace, it logs a warning and moves on. That skip happens before the watermark comparison, so maxCreated and maxId never move past the row. If a blank row ends a batch, or the batch has nothing else in it, the stored watermark stays behind it. The same rows are then probably read again on every poll, and the warning repeats each time.

My fix is to run the same comparison inside the blank-JSON branch before the continue. That comparison is: created greater than maxCreated, or equal with a higher id. The row is still not written, but the watermark moves forward. I prefer this to letting blank rows fall through to the normal path, because that path would try to deserialize them. A test should build a batch that ends with a blank-JSON row and check that the watermark lands on that row's created and id. A second poll should then not return the row again.